When the dashboard project template wizard hits an error, such as a failed AddFromTemplate, the error is only written to the log and swallowed. Visual Studio then treats the run as finished and the wizard looks complete. Any such error should make the run fail visibly. User cancellation and back-out must still reach Visual Studio without being logged as errors.

Right now the try block ends with two catches. The WizardBackoutException catch throws a new back-out. The general Exception catch calls SyncfusionLogger.Logger and then returns normally. So any failure, including a failed AddFromTemplate, ends in a silent "success". The comment even states this. The fix is to rethrow after logging. Once I do that, though, a WizardCancelledException would fall into the general catch and get logged as an error. Cancelling is a normal user choice, so I add a separate catch ahead of the general one that rethrows it untouched. I keep throw; rather than throw ex; so the original stack trace survives.

I also rewrite the comment to describe the new behaviour. Callers of this method probably need a look to confirm they expect the exception to propagate. A test should check three things: a forced AddFromTemplate failure is logged once and rethrown; a cancel reaches the caller without a log entry; and a back-out still surfaces as WizardBackoutException.